When the server changes an item that sits far down the bag list, one whose panel has not been built yet, the change is lost. For example, if the server locks such an item, filtering the bag by "Locked" does not show it. An item updated while out of sight should keep its new state once it comes into view or is filtered. The tests need a shared way to tap an item in any item list.

Today the helper that taps an item lives in the bag sell test class as ItemWndBagTests.Tap. It finds the DataItemPanel with the given uid and clicks the NodeItemPanel under it. The merge, break, level-up, refine, picker, hotkey and potion tests all reach into that bag test class to borrow it, which is awkward coupling. I am moving Tap into ItemWndScene, beside Click, so every window test uses one scene helper. In this file that only means switching the calls from ItemWndBagTests.Tap to ItemWndScene.Tap. The taps and assertions stay the same. The helper assumes the NodeItemPanel exists. That holds for the items these tests tap, but probably not for entries that have not been made yet, so its behaviour on such entries needs a look.

The real fault is that panels are made lazily. A DataItemPanel for an item far down the list can exist with no NodeItemPanel under it. When the server sends an update for that item, the new state probably goes only to a built panel and is dropped otherwise. The fix in the list code should store the update on the data side whether or not the panel exists. I will write a test that gives the bag 15 copies of one item and confirms that uid 5 has no NodeItemPanel. It then receives M2C_Items with uid 5 locked, runs the engine loop, filters by "Locked", and expects only uid 5 to be shown.